Restoring a backup that was taken in an earlier registration session goes through when the current database has no candidates yet. A school that has moved on to the new session can load last session's data over its fresh database without any warning. Restore should refuse any backup that is not of the current registration session and should leave the current database exactly as it was. It should report "Error: The backup or the candidates in the current database are not of the current registration session". This matters because the data that would be sent would belong to the wrong session.

RestoreDatabase reads the current candidates' session through OperationsDB.GetCandidateSession. It then opens IXDATO_NPSE.mdb from the application's own folder, so the settings it loads come from the current database and not from the extracted backup. The only session check compares CurrentBECESession against the candidates' session, and it runs only when the current database has candidates. An empty current database therefore skips every session check, and the backup's own session is never looked at. I want the settings read from the copy in tmpFolder instead. Then two comparisons run against the current NPSE session, which is probably what sysSettingNew carries. The first checks the current candidates' session, and only when candidates exist. The second checks the backup's session, and it runs always. Both fail with -300 before anything is copied over the live database. The -100 code then means that the backup's database is not readable, so its description and the progress label change with it. The zip stream should also be closed in the catch block so that a failed restore does not keep the backup file open.

In the tests, the Register helper needs an optional session argument. Its default stays "2026/2027", so the existing tests behave as before.

The new test registers under "2025/2026" and takes a backup. It then moves the school to "2026/2027" with UpdateSesssion and deletes all candidates. That is exactly the empty-database case that slips through today. It restores the zip and asserts the error message. It also compares the database file byte for byte with its state before the restore, which shows that nothing was overwritten, not just that an error was shown.